The component factories in the rig data containers (Buoyancy, Density, BenchInfo and others) are full of redundant `as IComponent` / `as IComponentFactory` / `as IComponentCfg` casts. Alongside them a misspelled parameter name appears in the component loader. These clutter the code and mislead readers into thinking the conversions might fail. Clean them up without changing behaviour.

In the Buoyancy factory, DummyComponent and GetComponent return `new Component() as IComponent` and `new Component(cfg) as IComponent`. DefaultConfig passes `this as IComponentFactory` into the ComponentCfg constructor. The methods already declare IComponent as their return type, and the factory is probably itself an IComponentFactory. So these are plain upcasts that the compiler does implicitly. An `as` suggests a possible null result, which can never happen here, so it only misleads. I drop the casts rather than switch to explicit `(IComponent)` casts, since those would be just as redundant. Behaviour should be identical. If any Component did not implement IComponent, the build would now fail instead of returning null, which is the better outcome.

The same pattern repeats in Density and BenchInfo, including BenchInfo's CmpntCfgFromCmpntEntity. I also fix `cmptnEntities` to `cmpntEntities` in LoadComponentsFromDB. A successful compile is the real test. Existing factory tests should pass unchanged.